The calendar page's calendar is not connected to its view model. Selecting a date does not tell the view model which range to load, and the events it loads never show as markers on the calendar. The calendar should reflect and drive the view model's selected date and events.

Today the page builds the SfCalendar in code. It sets custom day labels, allows past dates and subscribes Handle_SelectionChanged, then places the calendar as the list view's header. Neither its SelectedDate nor its DataSource is bound to anything. CalendarPageViewModel probably keeps a DateSelected around which it loads a range, and an Events collection to mark. Nothing links those to the control, so the calendar shows no events and the view model never sees the user's choice.

I mean to bind SelectedDateProperty to DateSelected and DataSourceProperty to Events, using nameof against the view model so a rename breaks the build. I prefer this to pushing values by hand inside Handle_SelectionChanged, since the binding keeps both sides in sync. I will keep that handler, but I still need to check it doesn't also set the date and loop. I should also confirm DateSelected is two-way, or set that mode explicitly, and that Events is a type the calendar accepts as a data source. A test should check that picking a date updates DateSelected and that loaded events show on the calendar.